The legend-title code no longer builds, because BatchTextDrawItem now takes the point type from ElvaRo.RenderingDefinitions while these call sites still hand it the chart-side PointFloat. The legend title should again be positioned at (titleX, titleY) and rendered exactly as before. This matters because the charting assembly cannot ship until every text item builds against the new signature.

Where the legend title is built, the code measures the text and shortens it with rbjzb if the title rectangle is narrower than textSize. It then creates a BatchTextDrawItem at new PointFloat(titleX, titleY) and stores the measured size on the item's rbgxg. In this file, the bare name PointFloat resolves to the chart-side point type, but the constructor expects the RenderingDefinitions one. That mismatch is what breaks the call. The same pattern comes up in the other legend, series-label and series-title call sites, so they all need the same fix together.

Here the point is built inline from two coordinates. So I can construct ElvaRo.RenderingDefinitions.PointFloat directly, with no need for a chart-side point and a ToRenderingType() call. That conversion fits the places that already hold a chart-side variable, such as pointFloat or titlePosition. I keep everything else unchanged, including the bare PointFloat used elsewhere for results like rbjol's, since those are still chart-side. I still need to check that the RenderingDefinitions constructor accepts titleX and titleY in their current numeric types without a lossy conversion. A test should check that a legend title, whether shortened or not, lands at the same place and that rbgxg still holds the full measured size.